Two things in the S3 wrapper don't work as callers expect. An asynchronous download never raises DownloadComplete, so callers waiting on it never hear that the file arrived. Folder listings from fnGetMyFolderDetails never say whether an entry has sub-folders, so a UI can't tell which folders to offer for expansion. Both should work and be covered by the S3 tests.

Right now getObjectAsync sets up an AsyncCallback pointing at downloadCompletion but never uses it. It starts transferRequest.DownloadAsync and drops the returned task, so DownloadComplete is never raised. I'll keep the task and add a continuation that runs only on successful completion. It will hand downloadCompletion a task from a TaskCompletionSource whose AsyncState is tDownload.Key, so the handler can recover the key the same way an IAsyncResult would give it. In fnGetMyFolderDetails, each folder entry gets EntryKey and a zero Size, and ContainsSubFolder is left unset. I'll fill it by issuing a second ListObjects with the "/" delimiter and checking whether any CommonPrefixes come back. That costs one extra request per folder entry, which is acceptable for this listing.

The tests should pin both behaviours. For the listing, listing id + "/" should return exactly one entry, and that entry's ContainsSubFolder should be true. For the download, I'll set DownloadComplete and signal a ManualResetEventSlim from it, then wait up to 10000 ms. After that I'll assert that transferComplete.strKey equals the object key and that the async copy holds "document text". The test covers only the success path.